The supply-group matching code uses old names for the game library's enums. These are PathType.AIR and the AiGroundGroupType members WHEELED, RAILWAY and SHIP. It also imports a cytevan.game.play namespace, so it probably no longer builds against the current API. The file should use the library's current names: PathType.AVIA, and Vehicle, Train and Ship for ground groups. Transports must still match the same kind of group as before. A comment about the second-to-last route waypoint also wrongly says the value sets its height.

FindGroupForTransport returns null right away for air transports. For a ground, rail or water route, it skips any AiGroundGroup whose GroupType() is not the matching kind. The resource loop has a similar rule: it never sends TECHNICS over an air transport. All of these checks name enum members that the game library probably no longer has, and the using for cytevan.game.play probably no longer resolves. Related files are moving to the library's current names in the same way, for example RecalcPathState SUCCESS/FAILED/WAIT. So this is a renaming job, not a change in behaviour.

I map each old name to its counterpart and keep every comparison and branch the same. AIR becomes AVIA in both places, so air routes are still excluded. WHEELED becomes Vehicle, RAILWAY becomes Train and SHIP becomes Ship. I could add cases for other group types or rework the switch, but that would change which groups get picked, and nobody is asking for that. Route kinds outside the three cases still fall through with no filter, as they do now. I drop the unused import instead of adding a replacement. The one thing I need to confirm is that nothing else in this file depends on it.

The comment next to teoriWP_z calls the rebuilt AiGroundWayPoint's third argument a height. It is actually the wait at the second-to-last waypoint, and -teoriWP_z still makes that 5. I reword the comment and leave the value alone. A test should check that a ground transport picks only Vehicle groups, rail only Train groups and water only Ship groups. It should also check that an AVIA transport returns null and that TECHNICS is never given an AVIA route.